The code that saves the payment-part (QR) report and attaches it to both the email and the sales item uses placeholder local names such as str4, engine2 and parameters2. These names say nothing about what the values are, so the block is hard to read and easy to mix up with the main report's variables. Give them descriptive names, and keep the behaviour exactly the same.

The block builds a second file path by replacing PdfFileType in filePath with "QR.pdf". The comment notes that if the extension constant is not found, the same path is overwritten. It then saves the report for paymentPartReportId through a ReportEngine in a using block. Next it creates one attachment on the email and a second one on the item, and the second carries the DocumentLinkRoleSalesDocumentReport role and reportAttachmentVersion. The names str4, engine2 and parameters2 give no hint that they belong to the payment part. Next to the surrounding report logic, that invites mistakes.

I'll rename them to paymentPartFilePath, paymentPartEngine and paymentPartParameters, which match the existing paymentPartReportId. This is a pure rename. The path logic, the using disposal, the call order and the attachment parameters stay as they are. I'm not fixing the overwrite-when-extension-missing case here, because that would change behaviour and should be its own decision. Everything is local to the block, so no callers change. I'm tidying item2 to relationItem in the activity generator in the same spirit. Existing tests should keep passing unchanged. A useful one would check that the QR file path and both attachments still come out the same.